Three problems in the controller view model. The production-mode password is fixed in code, so changing it needs a rebuild; it should come from the application's configuration. When the reported supply voltage drops below the cut-off level, the battery percentage comes out as a huge bogus value instead of zero. Any unexpected error while updating application status escapes instead of being logged.

The production-mode dialog compares the entered text with a literal, so I read the expected value from ConfigurationManager.AppSettings under "ProductionModePassword" instead. That means adding a using for System.Configuration. The project probably needs a reference to that assembly, and that still needs a look. The app config also needs the key. If the key is missing, the lookup returns null. Because result has already been checked for null, nothing will match, which fails closed.

For the battery, miraPSU is a uint and subtracting _cutOffBatteryLevel wraps around when the reading is below the cut-off. The percentage then becomes enormous. I clamp subLevel to 0 unless miraPSU is above the cut-off, and a reading equal to the cut-off already gives 0. A test should feed a reading below the cut-off and expect 0 percent.

UpdateApplicationStatus catches only OperationCanceledException, so any other failure leaves the method unhandled. I add a general catch after it that logs e.Message through _logger.Error. Cancellation keeps its own Info message, and the existing finally block still runs in every case.